When queued characters board a vehicle, they get seat numbers counting up from a start seat, even if a passenger already holds that seat or the vehicle has no seats left. Boarding should skip occupied seats. Characters who find no free seat should stay queued, so no two passengers share a seat.

Right now the method advances startSeat past some initial point and then walks QueuePassengers backwards. Each entry gets pass.Seat = startSeat, then startSeat++, and goes into Passengers. The player's queue entry is removed, not added. Nothing checks whether a seat already belongs to someone in Passengers, and nothing caps startSeat at the vehicle's seat count. So a second boarding, or a crowded queue, can put two passengers in one seat or hand out a seat number that doesn't exist.

My fix is to read the seat count from GroundVehDetails.Seats and build an occupancy array from the current Passengers. In the loop I skip taken seats. If no seat is left, I leave that character queued instead of removing them, and I mark each seat as taken once I assign it. This assumes every existing Passengers[i].Seat is below maxSeat, and that GroundVehDetails is present on the vehicle. I need to check both. Tests should cover: occupied seats are skipped, overflow characters stay in QueuePassengers, and no seat is assigned twice.